The CSV-to-MultiTerm conversion reads every file with the reader's default delimiter handling. This breaks comma- or semicolon-separated files and files that use repeated delimiters. Users need to set the separators, the column count, and whether consecutive delimiters count as one. The header columns listed afterwards must then reflect those settings.

The plug-in creates a CsvReader from ConversionDefinition.InputFileName in two places: when there is no reader yet, and when the input file is reopened. In the reopen case it also marks the header and definition dirty. In neither place does the reader learn anything from the CsvDefinition, so Separators, ColumnCount and ConsecutiveAsOne stored in the definition (possibly loaded from a session) never reach it. I'll add one internal method that copies those three values onto the reader. I'll call it right after each construction, and a new delimiter wizard page will call it from OnNext.

The method takes a flag saying whether the settings changed. It ORs that flag into isDirtyHeader, so a changed delimiter makes the Header page re-read the header line, while an unchanged one leaves the existing state alone. The constructors pass false: the reopen path already sets the dirty flags itself, and a first read is probably fresh anyway. A test should switch from tab to comma with four columns and check that the Header page lists the right fields.